The local push scheduling code is hard to read and easy to get wrong. The three-days-old check uses a bare magic number that only a comment explains. Several variables are named as if they hold hours ("horas…", "horasPasadas"), but they actually hold differences in seconds. There is also a redundant ternary and an unneeded cast. Someone adjusting push timings could misread the units and schedule notifications at the wrong time. I want the code to state its units honestly and use the existing day and hour constants, with no change to when any push fires.

In the local push scheduling routine, everything is built from `nowDate`, `User.registerDate`, `User.season_start`, `User.season_next` and `User.season_end`. Two helpers, `dayInSeconds` (24 * 60 * 60) and `hourInSeconds` (60 * 60), are defined near the top. The fire delays passed to `LocalPush` are clearly in seconds, since they add multiples of those constants. `LocalPush` then passes its argument to `DateTime.Now.AddSeconds`.

The problem is naming and expression, not behaviour. `is3daysOld` compares against the literal 259200 and needs a comment to justify it. It also wraps a boolean in `? true : false`. The local variables in pushes 4, 6, 9, 10–13, 14 and 15 are called `push_4_horasEntreFase`, `push_6_horasDesdeStart`, `push_10_horasEP`, `horasPasadas` and so on. "Horas" says hours, yet each one is a difference of timestamps that gets combined with `dayInSeconds` and `hourInSeconds`, so it holds seconds. A reader who trusts the names might multiply by `hourInSeconds` again and push a notification out by a factor of 3600.

My plan is to write `is3daysOld` as `nowDate - registerDate >= 3 * dayInSeconds`. This reuses the constant that already exists, and the explanatory comment is then unnecessary. 3 * 86400 is exactly 259200, and the comparison stays `>=`, so the threshold is unchanged. I'll rename the seconds-valued locals to `segundos…` to match the Spanish naming already in the file: `push_4_segundosEntreFase`, `push_6_segundosDesdeStart`, `push_9_segundosDesdeStart`, `push_10_segundosEP` through `push_13_segundosEP`, and `segundosPasados` in pushes 14 and 15. Pushes 14 and 15 each declare their own local inside separate blocks, so reusing the same name there is fine.

Another option is to switch everything to `TimeSpan`. That would touch the `User` fields and the `LocalPush` signature, which is more churn than a readability fix warrants. I'd rather keep the doubles and make the names truthful. In `LocalPush`, the `(double)` cast on `_fireAfterSec` before `AddSeconds` is redundant. `_fireAfterSec` is probably a `long`, given that every caller casts to `(long)`, and C# widens `long` to `double` implicitly. Dropping the cast leaves the same value. This matches similar cleanups going on elsewhere, such as removing a redundant float cast and a wrapper lambda in the friend manager.

The edge cases to check are all about preserving behaviour. `3 * dayInSeconds` is evaluated in double arithmetic because `dayInSeconds` is a double, so there is no int overflow concern. The boundary stays inclusive at exactly three days. The comparisons in each push (`>= 0`, `< dayInSeconds * 5`, `<= dayInSeconds * 13`, and the `>= N days + 3 h` guards) must keep their operators exactly. The delay expressions must keep the same terms, for example push 4's `+ 3*dayInSeconds + 21*hourInSeconds` and push 14's `+ 21*hourInSeconds`. The existing comments with worked examples, such as 2 + 72 + 21 = 95 h for push 4 and 45 h for push 10, should still hold afterward.

A test should compute the fire delays for fixed inputs and assert they are unchanged. For push 4, with `season_next` 2 h ahead, the delay should be 95 h in seconds. For push 10, with `season_end` 12 days ahead, it should be 45 h. It should also assert that `is3daysOld` is true at exactly 259200 seconds since registration and false one second before. Finally, it should check that `LocalPush` produces a `FireDate` offset by the given number of seconds.